The iron boots diagram builder is hard to read because several local names say the wrong thing. The projected feet position is named as a contact point. The projected velocity tip carries an "assigned" prefix that adds nothing. The signed angle from velocity to origin is named as if it told whether the angle points up. The box-clipping helper calls its plane point "feet" even though it is a general cutting point. Please rename these so each name matches what the value is. Behaviour and output must stay exactly the same. This is only a readability cleanup, so the geometry is easier to reason about and review.

The diagram builder projects the 2D feet, origin and velocity tip into a frame centred on the bounds. From those points it draws an arrowhead, an angle arc and a label. Today the projected feet are stored in `contactPoint` and the projected tip in `assignedVelocityTip`. The result of `MathF.Atan2(sine, cosine)` is stored in `anglePointsUp`. The comment above that call already calls it the signed angle from velocity to origin, counterclockwise positive. The name suggests a boolean or a direction test, not a signed angle in radians, and that invites misreading the `MathF.Abs(...) < DirectionTolerance` and `< .35f` checks. A radius comment also says "contact-to-origin distance" when the code measures from the projected feet.

The fix is pure renaming. I will use `feetPoint`, `velocityTip` and `signedAngle` inside the builder, and `cutPoint` for the `Intersect` parameter that is currently `feet`. I want the names to mirror the source values `feet` and `tip`, and to follow the existing comment's wording, so the reader doesn't translate between vocabularies. I am keeping `fromContact` as it is. It is the unprojected 2D difference `origin - feet`, and renaming it would widen the change for little gain. It does leave a faint "contact" echo, which I can accept.

For `Intersect`, the parameter named `feet` shadows the meaning of the outer `feet` variable. The function itself only clips box corners against a plane through a point with a given normal. Calling that point `cutPoint` states what it is and frees the helper from any assumption about its caller. Every use must change together: the corner delta computation, and both arguments to `Vector3.Lerp` in the edge-splitting branch. Missing one would fail to compile, so the compiler guards this. Callers pass arguments by position, probably, so they need no edits. I should still check whether any caller uses a named argument `feet:`. If one does, it would need updating.

The rename must not change any expression. The half-turn tie-break that picks `-MathF.PI` or `MathF.PI` from `tangent.Y` stays. So does the arc loop that rotates `direction` by `signedAngle * index / ArcSegments`, and the label offset of `radius + .026f`. The fallback label without velocity, `feetPoint + new Vector2(0, .025f)`, keeps its value. The constructor arguments keep their order, and only the local names passed into them change. The record's own property names are not touched. So this is invisible to anything that reads the diagram.

I also need to watch for collisions. `feetPoint` and `velocityTip` must not clash with existing locals or the local functions `Project`, `Local` and `SectionFor`. `signedAngle` must not clash with anything in scope. A quick search of the method before renaming settles this. I will also update the radius comment to say feet-to-origin. The comment about the arc's radius, 48% clamped to 0.014–0.03 with 0.05 giving 0.024, stays numerically correct.

For tests, the behaviour should be pinned rather than new behaviour asserted. The existing diagram tests, if any, should pass unchanged. If coverage is thin, a snapshot-style test is worth having. It would build a diagram for a fixed feet, origin and velocity and compare the feet, origin, tip, arrowhead, arc points and label exactly. That would show the rename did not perturb any value. Useful cases are the exactly-opposite half-turn, zero velocity (empty arrowhead and arc, shifted label) and a small angle under 0.35 rad, where the label turns further.